The legend-drawing code in the charting library calls the renderer through methods with unreadable names, such as the getter and setter for the clip rectangle, the anti-aliasing switch, the filled-rectangle call and bitmap texture creation. Every legend icon routine repeats the same save-clip, set-clip, draw, restore-clip pattern, and none of it can be read without looking up what each call means. The renderer's members should have names that say what they do, used the same way across all callers, so the legend, cursor and layer code can be read and reviewed. Rendering behaviour must not change.

The legend icon code draws each series type (point-line, block, line collection, constant line, bar, stock, high-low, polygon, image layer) plus the check box, and almost every branch follows one pattern. It reads the current clip with m_rd.rbhmu(), sets a narrower clip with m_rd.rbhmv(...), draws cached DrawData with rbhme, then calls rbhmv again with the saved rectangle. Several branches also save anti-aliasing through rbhnm(), force it on with rbhnn(true) and restore it. Bitmap point styles get a texture from rbesd(bitmap, alphaLevel) when the handle is negative or rbfzx says the old one is gone. The bar and stock branches fill small rectangles with rbhmw(rect, color).

The code is correct but hard to follow because these renderer members have unclear names. The comments carry all the meaning, and in at least one caller they even spell out "the current value from rbhmu is kept ... before rbhmv is given an empty rectangle", which shows how much explaining the names need. I want the renderer members to carry their own meaning: GetClipRect, SetClipRect, EnableAntiAlias, DrawRect and CreateTexture. Elsewhere, the same effort covers GetDirectX, StartDrawingFrame and GetRenderTarget for the frame and layer setup.

I'm doing this as a plain rename of the renderer's methods, not as wrapper helpers or a scoped "clip guard" object, even though the repeated save/set/restore pattern suggests one. A guard would change control flow. The cursor drawing code depends on the exact order of these calls, and its comment notes that a `continue` skips the clip restore, so the narrowed clip stays in force for later cursors. I don't want to alter that here. Renaming keeps every call site one-for-one and makes the change easy to check. I'm leaving rbhnm, rbhme, rbhnc, rbfzx, rbhmy and rbqyq alone for now. Pairing a readable EnableAntiAlias with an unreadable getter rbhnm is a bit uneven, but naming those can come in a later pass.

Every call site has to move together. That covers this legend file, the cursor drawing code, the persistent-layer and high-low series code, the round-series legend code, and probably more callers that I still need to find with a project-wide search. The renderer class's own declarations, plus any interface or subclass that overrides them, must be renamed in step. Because the project won't compile with any leftover call, the compiler will catch missed ones. Comments that mention the old names, like the one about rbjfv, should be updated or they become misleading. I'll check that separately, since the compiler won't flag them.

Edge cases are mostly about not disturbing the pairing. Each SetClipRect(previousClip) must still follow its matching draw. In the high-low and polygon branches the anti-aliasing restore comes before the clip restore, and that order should stay. In the polygon branch EnableAntiAlias(true) is called a second time just before drawing the outline, and that second call should stay too. The bitmap texture branches must keep their conditions exactly: recreate when the handle is below zero or rbfzx reports it. The check-box path sets its clip to checkBoxRect and restores it before recording the hit rectangle, and that order stays as is.

Tests don't need new behaviour. They should pin down that output is unchanged. After drawing a legend with every series type, the renderer's clip rectangle and anti-aliasing state should equal what they were before. Bitmap point styles should get a texture created only when the handle is negative or invalidated. A rendering comparison of a legend with point-line, stock, high-low and polygon entries before and after the rename would confirm nothing shifted.